The comparators that order map entries by key use names that hide what they hold. Here they are `id` and `id2`, elsewhere `integer` and `integer2`. The locals should say they are the two entries' keys, so the comparison reads clearly and reads the same way across all these comparators. Behaviour must not change.

In this comparator, `compare` casts each entry's key to `string`, storing them as `id` and `id2`, and returns `java.lang.String.instancehelper_compareTo` on the pair. The name `id` suggests some kind of identifier, but the value is just the map key of a `Map.Entry<String, CDefUnMarshFunc>`. The sibling comparators that work on Integer keys have the same problem with `integer` and `integer2`. I'll rename the locals to `key1` and `key2`. That matches the `mapentry1`/`mapentry2` parameters and is the scheme I'm also applying to those other comparators. In one of them, I'm renaming the untyped bridge's `obj` parameter to `obj1` for the same reason.

This is only a rename. The casts, the comparison call and the existing comment stay as they are. The comment still holds: a non-null String key is required, and equal keys compare as 0, so a TreeSet keeps only one of them. A test should pin down ordering, the zero result for equal keys, and the failure when a key is null.